Several test classes each copy the same setup code: resetting the scripted server, connecting and logging in, and counting or filtering the requests the server received. Some of them reach into another test file's private helpers. The test classes should share a single set of helpers, so that fixtures stay consistent and easy to change.

The NetworkTests constructor clears game.Server.Script, calls io.networkManager.SendConnect when SocketClient.loggedIn is false, and then asserts through GameFixture.RunUntil until it is logged in. JoinsTests and StartupTests repeat these same lines word for word. BattleTests reaches the same step through a static Play class that lives in the BattleTests file and that other test files also call. Request counting is copied too. NetworkTests reads game.Server.Received.Count with no lock. StartupTests has Mark() and Got() that take a lock, and JoinsTests has its own Sent(). Because the code is copied, the copies have already drifted apart, for example on locking.

I plan to move this setup into one shared static Helpers class and pull it in with "using static". In this file that means calling Connect(game) in the constructor and RequestCount(game) in SendWhileNotConnectedOnlyConnects. That test should still check that the count only grows by the connect handshake. One thing needs a look: whether the shared RequestCount takes the lock on Received that Mark() took.